Several local variables in the NFC read and write code have names that say nothing about what they hold. In this file, the two version bytes read from block 96 are called data1 and data2, and the D4i GTIN value is called gTIN. Other files in the same namespace use x/z, value/value2, bTmp, flag and similar names for the same kinds of data. Anyone reading the code has to trace each byte back to its source to see what it means. I want these locals renamed to describe their contents, with names that match across the files. Behaviour must not change.

In the block-96 read, the code takes rspDataRDMBLOCK[0] and [1] into data1 and data2. It sets HW_Rev_Read from byte [2] only when neither byte is 0 or 255. Those two bytes are the major and minor version bytes that the other file shows through SetFwRevision; the hardware revision itself is byte [2]. Another file in this namespace holds the same pair as x and z. I will call them HW_Rev_H and HW_Rev_L in both places, so the guard reads the same wherever it appears. The D4i write path stores frmD4i.Get_GTIN() in gTIN and then shifts it into tbuf[0..5], right next to locals such as ID_Number, InputPwr and InputPwrMin. Renaming it to GTIN brings it into line with those neighbours and with the comment about the GTIN's low 48 bits.

The obvious risk is a clash between the new local names and existing members or other locals. Here, HW_Rev_H, HW_Rev_L and GTIN sit inside blocks that also use HW_Rev_Read and ID_Number. Each rename must also reach every use in its block. The six byte stores from gTIN and all four comparisons in the revision guard have to change together, or the build breaks. The display-only rewriting of 0xFF to 1 or 0 in the other file has to keep using the renamed variables after the check, so the order of operations stays exactly as it is. The other files get the same treatment: bTmp becomes bReadFail, flag becomes bWriteFlag, value/value2 become DimOFF_L/DimOFF_H, and Session_Addr, dMXAddress and similar become DMX_Addr.

No logic changes, so a test only needs to confirm identical behaviour. The same block-96 bytes should give the same HW_Rev_Read, and a given GTIN and ID number should produce the same tbuf bytes as before. A clean compile catches any use that was missed.